The offline proxy code no longer builds now that offline support lives inside Core rather than depending on the external sync client library. Its data-validation call and its type references must match Core's own ping-handler contract, so the offline proxy keeps validating local data against the server.

Right now the proxy calls `_pingHandler.ValidateData(30, out failedValidation)`. Core's ping-handler contract declares the error message as a `ref string`, so the `out` call no longer compiles and the argument has to become `ref`. With `ref`, `failedValidation` has to be definitely assigned before the call. I need to check where it is declared in the enclosing method and give it an initial value, probably null or empty, if it lacks one. I keep the contract's `ref` shape rather than flipping the interface back to `out`, because other implementers already follow that contract.

The file also needs Core's extensions namespace for helpers it used to get from the sync client. I alias `StringExtensionMethods` and `SyncMode` as `StringExtensions` and `SyncModeType`. That is probably to avoid clashes with members or types of the same name in scope, and I'll check each use site resolves correctly.

A test should pin down two paths. On success, the trace message is written and `_lastValidateTime` is updated. On failure, the handler's message comes back through `failedValidation`.